The key used to encrypt and decrypt the saved login name and password is hard-coded in the login window. Each deployment should be able to set its own key in the login settings file, and the work-list command should still open with a login saved under that key.

Right now this command reads the encrypted user name and password and decrypts both with WPFLoginWindow.CryptKey, a compiled-in constant. That is also the only reason this file imports the WPFLogin namespace. Once the key lives in LoginConfig.xml, a login encrypted with a changed key would no longer decrypt here. I could keep going through WPFLoginWindow.CryptKey and turn it into a property that reads the file. But LoginConfig is already reachable through the imported PowerSystem namespace, so I'll read the key from LoginConfig directly and drop the WPFLogin import. The user-id lookup needs the same switch.

The new reader loads the XML on every call, so this command reads the file twice. That is fine for a command run by hand. A settings file with no CryptKey node would probably fail when the key is read, so the shipped LoginConfig.xml still needs a look to make sure it carries the node. The test should rewrite the key in the settings file, save a login encrypted with the new key, and check that GZQD opens the work list. It should then restore the file and confirm that an empty login still gives the "please log in" message.